The exchange module's text export lets the user pick a column separator in the wizard's CSV format options, but nothing covers choosing "tabulátor" for a TXT export. We need a test that exports products to text with tab separators and confirms the options group is usable for TXT and the file really comes out tab-separated.

The existing tests drive ExchangeDesigner: they add a product, hook WhenShown on the WizzForm, finish the export into designer.Dir, invoke ExportData for "PRODUCT", and compare the written file line by line. ExportsTheProductsToCsv checks the CSV path. The TXT format shares the CSV options group, gbFormatCSV, with its cbColumnSeparator combo, and the tab choice is untested. A regression there, such as the group being disabled for TXT or the separator being ignored, would go unnoticed.

I follow the same pattern. I pass "TXT" as the format and read the group's Enabled state from the current wizard page before touching anything. Then I set the separator combo's SelectedIndex to 2, which I take to be the tab entry; that is worth confirming against the combo's item list. I assert that the group was enabled and that PRODUCT.txt has exactly a header line and one data row, with UniqueID, CATALOGUENUMBER, NAME and EAN joined by tabs. Capturing the flag and asserting after Invoke keeps any failure outside the wizard callback. The try/finally calls RemoveProducts so the test product never leaks into other tests. No production code changes.